OCL iterator shorthand such as `self.Books->select(State = 'Out')` does not resolve today. The bare name is not recognised as a member of the implicit, unnamed loop element, so users must write `b | b.State`. The short form should evaluate the same as the explicit one, as standard OCL allows.

When the resolver meets a bare identifier, it first looks for a variable binding with that name and returns a reference if one exists. If none exists, it falls through to `fHelp.Model?.GetClassifierByName(name)`. So `State` inside `select(State = 'Out')` is treated as a classifier name and fails. The iterator's implicit element is bound in `fEnv` under the empty name, but nothing looks at that binding when resolving members. My fix goes between the variable check and the classifier lookup. I look up `""` in `fEnv`, and if its `OclType` has a UML type that is an `IClass` with a structural feature named `name`, I build a `TBoldOclMember` on a `TBoldOclVariableReference` to `""` and pass it through `CheckMember`. That gives the same typing as the explicit form.

Named variables still win because their check runs first. I check before the classifier lookup rather than after, so a feature name that matches a class name resolves as the member inside an iterator. That matches the OCL intent, though I accept it changes meaning in that narrow case. Null checks cover the cases where there is no implicit variable or its type is not a class. The test should pin down that `select(State = 'Out')->size` equals the explicit form's count of 2.